Oracle database commands sent from DbOracle64 to the 64-bit native helper (IpcClient64) cannot be run there. The helper needs to carry out provider loading, row queries, scalar queries and non-query statements for the caller. It must also respect the caller's choice of taking the provider assembly from a %Path% folder, so 64-bit Oracle access works end to end.

Today OracleDbCmd keeps its own IsAssemblyInPath flag and has no server-side work of its own. NativeApiCmd is about to identify each command by its kind in a fixed type table, create a fresh instance in the server and call an abstract Execute. So this class needs an Execute that unpacks the CommandInfo and dispatches: Load goes to LoadAssembly with throwExceptionIfFailed true, ExecuteRows and ExecuteScalar go to their methods, and anything else falls to ExecuteNonScalar. The server instance is newly made, not the caller's, so the caller's IsAssemblyInPath would be lost. Rather than rely on serializing the command object, I carry the flag in CommandInfo. DbAccessCmd.Run stamps it there, and Execute copies it back before loading.

For that, the property moves up to DbAccessCmd, which becomes abstract because it cannot supply Execute itself. _Connection is NonSerialized and lives on the server-side instance. I still need to check that the server reuses one instance per caller, so that a Load and a later query share a connection. A test should pin down that a Load followed by a scalar query through the helper succeeds. It should also check that the flag set by the caller is the one the server uses.